The finishing calculation sheet print (P010_003_PrintShiageKeisansho) compares shape, pillar-deduction and page-number-position settings against bare numbers. That makes the logic hard to read and easy to get wrong. These values should have clear, documented names in this class so the print code reads by meaning, with no change to output.

The print logic for the finishing calculation sheet has to branch on several setting values. One is the room-shape cutout kind: rectangular (1) or triangular side (2). Another is the pillar deduction kind: by dimension, where 0.5 or less is not deducted (1), or by area, where 0.1 or less is not deducted (2). The last is the page-number position: top (1), bottom (2) or both (3). Where those comparisons use literals, a reader cannot tell what each branch means. I plan to add a private nested static class, CommonConstants, inside the partial class P010_003_PrintShiageKeisansho. It holds the enums KEIJO_KBN, HASHIRA_KETSUJO_KBN and PAGE_POSITION, each member carrying a Japanese doc comment. The enum values must stay exactly 1, 2, 1, 2 and 1, 2, 3 so every comparison keeps its meaning.

I scope the class privately rather than making it shared, so it does not collide with or reach past any project-wide constants class of the same name. That shared class still needs a look. The comparison sites in the other parts of this partial class probably need casts to int wherever the stored setting is an integer. A test should print sheets with each shape kind, each deduction kind and each page position, and check the output is unchanged.